The background polling loop in MainProcess dies for good the first time anything in a pass throws. That includes a failed Connect and a GetUpgradeStatus subscriber that raises. After that, the UI gets no more status and the board is never reconnected. Also, during an upgrade, a block reply that arrives very quickly can be missed, which makes the send time out for no reason. Both should be fixed.

MainProcess wraps the whole while loop in a single try with an empty catch. The first exception anywhere in a pass therefore drops out of the loop, and the thread returns while ct is still not cancelled. I'll move the try/catch inside the loop so one pass can fail and the next pass still runs. I'll also move Thread.Sleep(10) after the catch, so a pass that throws still waits before retrying instead of spinning. Cancellation still ends the loop through the while condition. The catch stays empty for now. Logging would be better, but that is a separate decision. ReConnectedCount still increments at the top of every pass, faulting or not.

In the upgrade send loop, Status is set to IDEL only after CommandByteSend(tmp) returns. If the reply handler sets Status before that reset, the reset wipes out the reply and the wait loop sits until tmTimeOut. I'll clear Status before the send instead. The test adds a subscriber that throws once and then checks that a later publish still reports Connect and the correct board Version.